The currency controls still refer to the collection types through the `pritatix.util` namespace. The list and iterator interfaces they consume now come from `java.util`. The shared list interface (`IUnmodifiableList`) and its implementations now return `java.util` types. As a result, the currency and translation-mode selection code no longer lines up with what its providers return. It needs to use the same collection types again so that both dropdowns keep populating correctly.

In this control, the currency list comes from `getCurrencies()` on the currency translation setting. The code walks it with `unmodifiableListIterator()`, and the local `aIterator` is typed as `pritatix.util.Iterator`. The translation-mode branch does the same thing: it declares a `pritatix.util.List` and casts the result of `getTranslationModes()` through `object` into that type. `IUnmodifiableList` now declares `unmodifiableListIterator()` as returning `java.util.ListIterator`. Its implementations, `TdUnmodifiableList` and `ModifiableList`, are built on `java.util` types too. So the local declarations here are out of step with what the providers return. The same probably holds for the cast target.

The fix is to retype these locals as `java.util.Iterator` and `java.util.List` and change the cast target to match. I keep the cast through `object` as it is, because `getTranslationModes()` still needs its result turned into the list type the iterator code works with. The surrounding logic stays the same: the null checks, the null wrapper at index 0, and the branch that narrows modes when a currency is given.

One thing still needs a look. The non-null-currency branch sets `aAvailableCurrencyTranslationModeList` through code I haven't checked here, so I should confirm it yields a `java.util.List`. Other remaining `pritatix` references in the project need a search as well. A test should fill both selections and confirm that index 0 is the null wrapper ("No Conversion" for modes), followed by the setting's entries in order.